Several test files each carry their own copy of the same plumbing. One copy writes a section inside a PagingConfig element with XmlWriter and a StringBuilder (or StringWriter) and parses it back with XmlDocument. Another creates a temp design folder with its "settings" subfolder. These copies have started to drift: some use StringBuilder, others StringWriter. Each new round-trip test pastes the plumbing again. The tests should share one way to do these steps so the suites stay short and consistent.

In the command round-trip tests, Save builds a StringBuilder, opens an XmlWriter, and writes a PagingConfig start element. It then calls Command.CommandsToXml, closes the element and returns the text. Load parses the text with XmlDocument and hands back the DocumentElement. The zone, page station and user manager tests do the same thing inline, and some of them use a StringWriter instead. Separately, the contacts, camera, softphone and schedule tests each build a random temp folder with a "settings" subfolder. None of this is about what the tests check. It is copy-paste that makes them harder to read.

I'll add a shared static helper class to the test project. WritePagingConfig takes an Action<XmlWriter> for the section, which lets me pass method groups such as Command.CommandsToXml or Zone.ToXml directly. ReadRoot returns the parsed root element, and NewDesignFolder returns the folder path. I am going with a delegate rather than a generic save-and-load pair because each section's FromXml has a different owner and shape, and some tests need the saved string itself. This file compares saved against a fresh Save(), and it also loads the same text twice to check that no duplicates appear. So Save stays as a one-line wrapper and Load goes away. Every caller that wrote through a StringWriter now writes through the StringBuilder. The assertions do not change, and the existing tests passing as before is the check that nothing has shifted.